The results tests only hand a results panel some made-up shear numbers and check that the shear page prints them. That proves nothing about what a user sees for a real beam. I want coverage that opens a stored beam the way a user does and checks the numbers they read, in their units and notation: the shear and flexure cards, the deflection diagram, and each diagram's own page with its stress rows. It should also check that Back leaves the charts and then closes the panel. Without this, wrong statics or a lost notation setting would go unnoticed.

Today the test builds a small Screen that holds a ResultsPanel at a fixed 400 by 800 frame. It takes canned results from DiagramTests.results(), sets shear_s, shear_IS and shear_ff by hand, and calls displayPage("shear"). It then reads the ShearPage rows out of the NiceVerticalGraphWidget. That only shows the panel copies whatever values it is given. It never runs the analysis. It never goes through the home screen. It never applies the notation from the app's settings. A wrong reaction, a wrong moment or a dropped formatting setting would still pass.

So I want the test to start from stored data. I'll put a BeamAnalysisFile into user_context.daos["beam-analysis"]: a 6 m beam on a hinge and a push-pull support, 10 kN down at 2 m and 4 kN/m across the span. The section is a W12X26 of a 200 GPa, 345 MPa steel. The test opens it the way a user does: tap its card on the home screen, then Edit, then take the DesignView from the top controller. The section table has to be loaded through SectionSearchService, the same way the library loads it, because the section modulus and web area come from the designation rather than from the stored geometry. I'll delete the stored file right after opening it so tests don't leak data into each other.

I can check the expected numbers by hand. R_A is 18.67 kN. The shear crosses zero near 2.167 m, where M is 29.39 kN·m. With the default four significant figures, the cards' second rows should read "18670 N" and "29390 Nm". The deflection plot should paint "-0.006234 m", and its label should be "Deflection (m)". A second case sets a notation on the home activity's userContext before opening the beam. With number_display_formatting.@checked(6, 3), the shear card should read "18700". That pins down that a kept setting reaches the design screen.

The third case walks every DiagramView. It scrolls each " > " button into reach, taps it, and checks that the ChartPage title matches the toolbar title. It also checks the painted value against numbers I worked out: slope at the pin, shear stress over d·tw, and top and bottom bending stress over Sx. The last page's DetailsPropertyView rows give the allowed and maximum tension, 15.56 % of the limit, and a compression of zero. I compare that zero as a parsed number to six places, not as text, so that a "-0" or a formatting difference can't break the test. Then one Back should return to "Charts", and a second Back should remove the panel.

Driving these pages while the design may be recomputing goes through the panel's safe<T> retry. Right now it retries through the two-argument safe with a tuple sentinel, which probably swallows any exception. I'd rather catch only NullReferenceException and InvalidOperationException in a plain try/catch, since those are what a part replaced mid-read is likely to throw. Any other error then surfaces at once instead of being retried away. The final attempt still falls back to the one-argument safe(value). I'll also correct the rectangle decimal constructor's comment wording while I'm there; that changes nothing in behaviour.

The tests should pin down the second-row values of the shear and flexure cards, the deflection text and axis label, each chart page's headline value and matching toolbar title, the tension and compression rows, and the two-step Back. The old shear-row labels are no longer asserted here, so I accept that this file now covers what the user reaches rather than the exact row layout of one page.